The layout code that sizes the label, the value and the up/down buttons is hard to follow because its measured sizes have numbered names, mySize1 and mySize3. Nothing says which belongs to the alias text and which to the value text. The same kind of naming appears elsewhere in the project, such as in the row-divider drawing and the row-spinner setup. I want these names to say what they hold, so the sizing code can be read and changed safely. Layout and behaviour must not change.

Right now the resize path measures two strings. VarAlias is measured with myAliasFont and the result goes into mySize1. VarValueString is measured with myValueFont and the result goes into mySize3. Those two sizes then set almost everything else. The label rectangle and the top edge and height of both buttons come from mySize1's height. The value rectangle and its vertical centring offset miy come from mySize3's height. A reader has to trace each number back to its MeasureString call to learn which text it belongs to. The gap in the numbering adds to the confusion; it is unclear why there is no mySize2.

I'll rename them aliasSize and valueSize, to match the fonts they are measured with. This is a local rename inside one block, so I don't need a new helper or a struct to hold the layout. I leave the arithmetic alone: the 0.25/0.5/0.75 width split, the 5-pixel offsets, the 10-pixel left edge of btDown, and the int casts all stay exactly as they are. The aim is readability, not a layout fix. The same pass applies to the other files with the same problem. In the row-preview drawing, the horizontal divider position becomes px and the vertical offset becomes py. Spinners named num1 and num2 become numElem and numSize, after the numElem1 and numSize1 templates they copy.

Because only names change, there are no new edge cases. The risk is a missed reference or a swapped name, which would shift a button or rectangle to the wrong text's height. So a check should pin down that myAliasRect, myValueRect, and the Location and Size of btUp and btDown are the same as before for a given font, alias and value. The preview divider lines should also still land at the same coordinates.